The scripted session used to drive the game in tests behaves unlike the engine in three ways. First, an exception thrown by game code during a tap aborts the whole session, where the engine would log it and carry on. Second, a tap can reach objects whose Start has not run yet. Third, the "show" output leaves out the X/O hint and the shop's unlock notice, so tests have to inspect objects directly. The session should match the engine so that tests can rely on the text output alone.

Today Click and TapObject act on whatever objects exist at that moment. A button's onClick, a toggle flip and the shop's OnPageChange are all called directly, and then EngineLoop.Step runs. If the game's handler throws, the exception leaves Click and ends the test run. The engine does something different: it logs an exception from an event callback, and the frame continues. A concrete case is SceneUnlock's Unlock with no characters left, which probably indexes past the end of a list and throws. I want a test to see that error recorded and then find the scene still running. Objects created since the last step may also not have started, so a tap could land on a half-initialised component. I run pending Starts at the top of both Click and TapObject.

To fix the exceptions, I route each button, toggle and page tap in Click through one small helper. It runs the action and passes any exception to EngineLoop.Report, which probably collects it in EngineLoop.Errors. Wrapping the whole of Click in a try is wrong, because Step and the name lookup errors should still surface as real failures. Only the game's callback is treated as engine-dispatched. Step still runs after a caught exception, just as the frame would go on.

For the show output, I list a "hint: tap X/O" line when an object named HintX or HintO exists. I also list a "shop notice" line when ShopNotify exists. I need to check that Find returns only active objects. Otherwise an inactive ShopNotify would produce a false notice, and the shop test counts on the notice appearing only from 100 coins. Tests should cover that threshold, and a single ArgumentOutOfRangeException in Errors after clicking Unlock with the scene unchanged.